The option-file loaders disagree on the names they use for the "reset axes" values. This override uses Before/None, while a sibling loader uses Basic/No. The same XML attribute should map to one agreed set of eResetAxes members in every loader, so multiaxis settings load the same way everywhere.

Right now this override of LoadConfigMultiaxisBasic calls the base method first. It then reads the resetAxesBeforePure3Axis attribute and sets Multiaxis.ResetAxes to eResetAxes.Before when it is true and eResetAxes.None otherwise. After that it fixes MaximumMachinesAngleChange at 360.0 and UseRotaryAxesForPositioning at true. A sibling loader handles the same attribute but maps it to Basic/No. The enum is being tidied to a single set of descriptive member names: BeforePure3Axis and Never. The old names are probably gone, so this line needs updating along with the others. Other enums are being renamed in the same pass, such as eTextCase.NotChanged, eBlockType.Standard and eTableUsage.None.

The fix here is simply to map true to BeforePure3Axis and false to Never. This keeps the behaviour of the boolean attribute while dropping the mismatched names. I still need to check that nothing else refers to Before, None, Basic or No on eResetAxes. I also need to check how the value is serialised, because any saved names may need a mapping. A test should load a node with the attribute set to true and then false, and assert the resulting ResetAxes value in each loader.